The rope tutorial never advances properly. Once quest 002 is claimed and the rope quest begins, gathering enough leaves should move the tutorial on to the crafting guidance, and crafting the rope should finish it and show the quest as complete. Currently the leaf check is tied to the wrong tutorial step, so players can get stuck or be guided out of order.

In MyPlayer, after items are collected, the code looks for a "Leaf" stack with itemCount of at least 5 and, if found, calls NextStepRope on the tutorial controller. It only does this while RopeQuestTutorialStep is None. That looks wrong: None is probably the state before the rope quest starts, so a player with enough leaves could be pushed forward early. Meanwhile, a player who is already in Prepare after claiming quest 002 never gets the advance. The check should run only in Prepare, which is the step where the player is told to collect leaves. I'd rather correct the guard than add a second one for None, because advancing from None skips the step that introduces the quest.

To pin this down, I'll write an end-to-end test. It plays quest 001, claims quest 002 and asserts the step is Prepare. It then gathers from bushes, which probably yields enough leaves, and asserts Progress. Next it taps through the inventory craft tab to craft recipe 0 and asserts End. Finally it checks that the quest scroll entry for quest 003 reads "Rope 100%".